When a patient row is selected, the loaded label can be read in the wrong format. Once a V6 patient has been picked, later non-V6 selections stay in V6 mode. Also, under Mono, closing the main form can run the selection handler against grids that are being torn down. Selection should load each patient correctly and do nothing at shutdown.

The selection handler in Main_Module sets V6_Mode to True when the Universal cell of the selected row has content. Nothing resets it to False first. That makes the flag sticky: after one V6 patient, every later patient is read as V6 until something else clears it. The fix is to set V6_Mode = False just before the Universal check, so each selection decides the mode on its own. I won't reset it somewhere else, such as the start of the sub, because the check is the one place where the mode is decided.

The second problem shows up under Mono. When Form1 closes, its grids are disposed and their selection is cleared, which fires this handler. The handler then reads SelectedRows(0) on a grid that is going away. An early exit when Form1.Disposing is true avoids that. A test should select a V6 patient and then a non-V6 one, and check that V6_Mode ends up False.